The card tests leave two behaviours unchecked. The recognizer's test picture is red across the whole left half, top and bottom alike. A screen point read with its vertical axis flipped would still land on red and pass. The lion test also never checks that the model's body renderer and collider start hidden before any tracking status arrives. I want the tests to catch a vertical mix-up in screen-point colour reading and a model that shows before its target is found. Without that, either regression could ship unnoticed.

Today `Recognizer()` fills a 100×100 texture with red where `i % 100 < 50` and blue elsewhere, so colour depends only on x. Every sample point sits at y = 0.5, and `ScreenColourComesBackAHundredTimesTheLastMarked` uses (0.25, 0.5). A y flip is invisible to all of them. I want the bottom-left and top-left quarters to differ. The fill becomes blue for `i % 100 >= 50`, red where the row `i / 100 < 50`, and green, written as `new Color(0, 1, 0)`, otherwise. I'll update the summary comment to say red sits at the bottom left and green at the top left.

With texture rows counted from the bottom, red now sits at y below one half. So the sample points move to y = 0.25. `left` becomes (0.2, 0.25), `middle` becomes (0.495, 0.25), and the screen-colour test reads at (0.25, 0.25). If the code measures y from the top, those points land on green and the red assertions fail. That is the point of the change. I'm keeping `middle` at x = 0.495 so it still probes the column just inside the red half, near the border. The rest of the `RecognizePosColor` assertions, including the dark-red tolerance case, should need no change, because only the row moves. The hundred-reds-then-"!" expectation also stays as it is.

For the lion, I add an assertion right after looking up `body` and `collider`, before the `AudioSource` is attached and before any `SetTargetStatus` call. It checks that neither `body.enabled` nor `collider.enabled` is true. This pins down the starting state that the "neither found nor lost counts as lost" check builds on. If a scene change leaves the model visible at load, this line fails first, with a clear reason. Other test files change alongside this one and are not my concern here.